Reopening the Aisino tax card connection in the same process can act on a leftover ret1001 value from an earlier attempt, so each attempt should start clean. The App Paths lookup for fwkp.exe should also release its registry handles once the path is read.

Right now the open routine sets TaxCardFactory.CardType to Aisino, resets the working directory and goes on. It never clears ret1001, which is probably a field set during a previous open. A second call in the same process can then see the old value and branch as if this attempt had already produced it. My fix is to set ret1001 to false right after the card type is set, before anything can read it. This matches the sibling routine that uses card type 7 and needs the same reset. A test should run one open that sets ret1001, then start another and check that the flag is false before it is used again.

The registry lookup opens the LocalMachine base key and the fwkp.exe App Paths subkey but never disposes either one. I will make both using declarations so they are released when the enclosing try block ends. This also works when OpenSubKey returns null, because a null using is simply skipped. Using declarations need C# 8, so the project's language version still needs a look. The result must stay the same: the Path value when the key is there, and an empty string otherwise.